The progress rule test turns off ads by setting the remove-ads flag directly, so it never checks that a player who buys "remove ads" through the menu really stops seeing interstitials. The test should go through the real purchase path.

Right now the test builds up an ad score of 77 and then calls ads.setIsRemoveAds(true) straight on the ads object. It then checks that showAdsNow leaves the score unchanged and that no "[ad]" line is logged. That only proves the flag works once it is set. It says nothing about whether scrolling the menu, pressing RemoveAdsButton and finishing a purchase ever sets it. If that wiring broke, this test would still pass.

Instead, I tell the test purchasing layer that the next purchase succeeds, using UnityPurchasing.markNextPurchasePaid. Then I drive the game: swipe MenuScroll so the button is in view, wait, click RemoveAdsButton, and wait for the purchase to complete. I assert ads.getIsRemoveAds() before the existing checks so a failure points at the purchase flow and not at ad suppression. The swipe distance and waits probably need tuning if the menu layout changes.